The DirectContext3D server wrapper creators declare their return type through the ExternalService namespace. That does not match where ProxyInterfaceBase is expected to resolve now, so the build fails or picks the wrong symbol. Both creators need to return the type from Autodesk.Revit.DB.

The creators for IDirectContext3DServer and IDirectContext3DHandleServer each have a virtual createManagedWrapper(Object). It casts the incoming object to the managed interface and gives null when the object does not implement it. Both currently declare their return type as Autodesk.Revit.DB.ExternalService.ProxyInterfaceBase. In the related code, ProxyInterfaceBase and InterfaceManagedWrapperCreator are being referred to under Autodesk.Revit.DB, and IExternalData is being fully qualified with global::. So the base type this override should match is probably the one in Autodesk.Revit.DB, and the ExternalService spelling no longer fits.

A namespace-level using alias, like the one used in the UI code, would also work. But this file sits inside the Autodesk.Revit.DB.DirectContext3D namespace, and nested namespaces can shadow a partial name. Writing global::Autodesk.Revit.DB.ProxyInterfaceBase directly on each signature avoids that risk. Only the return type changes; the casting and the null result for non-implementers stay the same. Other creators that still name the ExternalService form still need a look. A test should check that both creators compile against the shared creator contract, and that each returns null for an object that lacks the interface.